Loading a service's cached info breaks in several ways. A service with no serialized info, where the Svcinfo column is null, gets handled as if it had some, and does not simply keep its catalog values. Every load writes to one fixed temp file name, so two loads at once collide and the file is never cleaned up. If a write or deserialize fails, the file handles stay open. Loading should tolerate missing data, use a fresh temp file each time, and always release its files.

At present the code reads the service row into a DataTable. It goes into the binary path whenever the table has any rows, pulls `t.Rows[0]["Svcinfo"] as byte[]`, and writes that to `testbinaryret.bin` in the temp directory. If the column is DBNull, `as` gives null, and `w.Write(binarydatain)` will probably throw. I want the guard itself to require `t.Rows[0]["Svcinfo"] is byte[]`. A service with no serialized info then skips the whole block and keeps what the catalog already gave it. I add a short comment saying that.

The fixed file name is shared by every caller. A second concurrent load can delete or overwrite the first one's file, and `FileMode.CreateNew` fails if the earlier delete didn't happen. A name from `Guid.NewGuid().ToString("N")` avoids that. Since each name is unique, the file must be removed after `VSWebService.ReadBinary` in a finally, so temp files don't pile up. I thought about a MemoryStream in place of the file, but `ReadBinary` takes a file name, so I keep the file path. The write goes in try/finally so the writer and stream close even on failure. `ReadBinary` itself wraps `formatter.Deserialize` so the stream closes when deserialization throws. Without that, the finally that deletes the file would fail on a locked handle on Windows. I apply the same writer/stream try/finally in the DWS designer and the DbExtension code, which repeat this pattern.

Tests should check three things: a row with a null Svcinfo leaves the catalog values unchanged; two loads in a row both succeed and leave no temp file behind; and a corrupt blob raises an error without leaving the temp file open.